The UI test helpers cannot answer file pickers or dialogs that ask for typed text. So tests skip the real handlers: the upload test rebuilds the queue by hand instead of running the menu item, and the unlock and seed-search actions cannot be tested at all.

Closing the main window the way a user does also breaks any dialog shown afterwards. And stopping the simulated device may not kill its processes.

Tests should drive these dialogs as a user would, with chosen file names or typed text. A user-style close should leave the session usable, and stopping the device should end it.

The Dialogs helper polls on a timer for open modal forms. It records each form's message, sets a FolderBrowserDialog's SelectedPath from Folder when the form's private "owner" is one, and then sets DialogResult to the fixed answer. For a FileDialog that just dismisses it with nothing chosen. An input form gets no text. So handlers such as tms_explorerfolder_Click, btn_serial_cmd_Click and Label13_Click cannot be run end to end.

For file dialogs I want to act as a user does rather than set FileName through reflection. The plan is to fill the dialog's private fileNameComboBox and press its openSaveButton, so the dialog's own parsing and validation run. I reach both through private FileDialog fields, which are probably specific to the Windows Forms implementation we run on. One name goes in bare. Several names each go in double quotes, separated by spaces, which is how the box takes a multi-selection.

For a form with a TextBox, I set its text from Input and click the first Button. Whether the first button is always the OK one still needs a look per dialog. I check the owner for a FileDialog before looking for a text box, so a file dialog is never handled as an input form. The folder and plain-answer path stays as it is.

Closing the form the way the StartTests and DataExplorerTests do is a second problem. Its FormClosed handler calls Application.Exit, which leaves a quit message pending, and the next modal loop picks it up and ends at once. Calling form.Close and then Application.Run() drains that message, since the loop exits as soon as it reads the quit. I keep this in a separate CloseByUser helper so CloseWindow, which skips the user path, stays unchanged.

StopDevice passes "-c 'kill $(cat …)'" to bash. Process argument splitting honours double quotes, not single ones, so bash probably gets a broken script. Double quotes keep the whole command as one argument.

Tests should pin down three things. The upload menu item reaches its "Upload process running in background" message with two files chosen. A wrong unlock password shows exactly one message and leaves three tabs. The seed search reads the chosen file.